The test suite has no end-to-end coverage showing that the level-3 quests can be completed through actual play. We have tests for reaching level 2 and activating its quests, but nothing verifies that the slime kill quest and the enchant quest finish when a player fights a slime and enchants an item through the UI. Add a test that proves both quests complete through play, not just that they start.

The existing tests in this class open the world, push XP through `LineReader.Run("AddXP ...")` and check `Level.Instance.current` and `Active(...)` for quest activation. I want the same style one level further: two level-ups using `Level.Instance.XPToNextLevel` each time, a short wait, then check that both `lvl3_slime` and `lvl3_enchant` are active. I drive completion through input commands, not by setting quest state, because the point is to show that gameplay events reach the quest system. For the kill quest I spawn a slime and press Attack in a bounded loop of up to 30 tries with a wait between them. That stops early once `isDone` is true and can't hang if the attack misses.

For the enchant quest I add a Rare `wooden_sword` and two `green-enchant`. The item slot positions in `UIController_Enchantment.Instance.itemStacks` aren't fixed, so I look up each index by item ID instead of hardcoding slot names. If an item is missing, the index is -1 and the click path breaks, which at least fails loudly. Then I right-click both items, click `EnchantButton`, wait for the animation, and assert `isDone`.